The data access layer's SqlClient files carry using directives that are not needed, or that point at namespaces that may no longer resolve. Among them is an unused MapRow alias in the address data code. The build should be clean, with no dangling or clashing imports, so ongoing refactoring of the persistence data layer can continue without confusing compile errors.

In the address data file, a using alias binds MapRow to ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data.MapRow, next to a NullableReader alias and the MapBuilder namespace import. The same cleanup also adds a SingleMapBuilder<T> in the MapBuilder namespace, whose row mapper exposes a method named MapRow, so the name MapRow is getting crowded. The alias's target namespace is probably gone or unused here.

I comment the alias out rather than delete it, which matches what I'm doing with the other stale imports in this pass. That keeps a trace in case some code still needs it. The NullableReader alias stays in this file. It is also being added elsewhere, for example under SqlClient.Configuration, so it seems to be the preferred way to disambiguate. Similarly, TransactionManager aliases are added to separate it from System.Transactions. I still need to check that nothing in this file refers to MapRow as a namespace alias. The real test is that the whole project compiles and the existing address data tests still pass.